This service's source file no longer builds against the current logging API or the current system parameters. The GravarLog calls still use the old named arguments for the exception, the Windows event log name and source, and the free-text debug marker. The report-service timeout still reads a parameter under its old name. Please bring the file in line with the rest of the service so it compiles again. Errors must still reach the Windows event log under the service's log and source, and the thread add/remove debug entries must keep their "ADICIONADO"/"REMOVIDO" markers.

The file is a partial of the MelbeLixSvc3 class. Through a `plog` logger it logs thread bookkeeping in RemoveThreadListaProcessarImportacao and in the pre-export scheduling loop, and it logs exceptions in GerarArquivoRPT, ExecutarProcedimentoProcessarPreExportacaoArquivo and ProcessarPreExportacaoArquivo. Error calls pass `logexception: ex`, `EventoWindowsLog:` and `EventoWindowsFonte:`. Debug calls pass the process and control strings positionally, with the marker in `nrversao:`. GerarArquivoRPT sets the WebRPT client timeout from `ParametroSistema.TimeOutAvaWebRPTConsultaRenleren * 1000000`.

The sibling partials have already moved to a different GravarLog signature. Error calls there use `ex:`, `pGravarEvento: true`, `pEventoWindowsLog:` and `pEventoWindowsFonte:`, and the add/remove markers go through `pCnpjCpfCodigoEmissor:`. Two other partials also swap `obs:` and the older `_endereco_metodo`/`_acao` names for this form. Named arguments bind by name, so every old name in this file is probably a compile error now, not a silent mismatch. The timeout parameter also seems to have been renamed to `TimeOutAvaWebRPTConsultaLatromi`, so the old property reference needs the same look and fix.

I'll follow the convention the other partials already use rather than inventing my own mapping. That keeps the whole class consistent. For error calls I'll pass `pGravarEvento: true` explicitly, because that is how the other partials preserve Windows event logging. The logger probably defaults that flag to off, and leaving it out could quietly stop errors from reaching the event viewer. I still need to check the default in LogIncluir. Putting "ADICIONADO"/"REMOVIDO" in `pCnpjCpfCodigoEmissor` reads oddly, but the other partials do the same. Using that slot keeps these markers in the same column as everyone else's, so queries over the log table still find them together. The positional `cntl.processo` and `cntl.controle` arguments keep their positions. I'll confirm they still land on the message and context parameters, which another partial names as `pMensagem` and `pContexto`.

There are some edge cases. In RemoveThreadListaProcessarImportacao the logger is null-checked before use, and that guard stays. In the catch blocks of GerarArquivoRPT and the pre-export methods, `plog` is used without a check. I'm only changing argument names, not adding guards. GerarArquivoRPT builds its message, inner exception and stack strings after the log call, and that code does not depend on the logger's signature. The timeout keeps the same multiplier; only the property name changes. I'll check that the renamed parameter holds the same unit and meaning, so the effective timeout doesn't shift.

Other files need the same treatment if they still use the old names. There may be more partials of this service, or other services that call GravarLog. I'll search for `logexception:`, `nrversao:`, `EventoWindowsLog:` (as an argument name) and `TimeOutAvaWebRPTConsultaRenleren` across the solution. A successful build is the first check, since any leftover old name will fail it.

For tests, I want a fault raised inside ProcessarPreExportacaoArquivo to produce one Error entry. That entry should carry the exception and be flagged for the Windows event log, under log "MelbeLixSvc3" and source "ServicoMelbeLixSvc3". Starting and removing a pre-export or import thread should write Debug entries with the process and control values and the "ADICIONADO"/"REMOVIDO" marker in the emitter field. GerarArquivoRPT should set the WebRPT timeout from the renamed parameter times the existing multiplier.